A computer fighter that starts chasing never stops, even when its hp drops low enough that it should run. When it does escape, it turns back to fight almost at once instead of running for a while. Also, a fighter revived after dying keeps its dead AI state, so it never acts again. Fighters should break off a chase when weak, escape for a fixed time before fighting again, and start their AI fresh after revival.

Right now `FSMComponent.Update()` checks `toDeath` from every state and then takes the first matching transition for the current state. Escape can only be entered through `PatrolToEscapeTransition`, so once a fighter is in Chase, low hp never gets it out. The component also has no sense of time: it doesn't know how long it has been in a state, so an escape can't last a set time. On top of that, once `currentState` is Death, Update returns early, and nothing ever moves the state back out. A revived fighter stays Death for good.

My plan is to give the FSM a `stateTime` that accumulates fight seconds. Every state change goes through a single `ChangeState` that resets it, and Update takes the frame delta. Chase gets its own exit: an `HpEscapeCondition` (not reversed) checked while chasing sends the fighter to Patrol. I'm not adding a direct Chase→Escape transition, so the existing Patrol→Escape path stays the only way into Escape. I still need to confirm that `PatrolToChaseTransition` won't fire first for a weak fighter with an enemy still in range, because it sits ahead of the escape transition in the list. The fight-target condition can then read `stateTime` to keep an escaping fighter running for a fixed time. `BattleEntity.frameUpdate` has to pass delta and call the FSM update before its IsDead early return, and `revive` should reset the FSM to Enter.

A test should drive everything through real frames. It should check that a patrolling fighter with full hp chases a nearby enemy, and that dropping its hp to 1 gets it out of Chase and into Escape within a couple of frames. It should then check that it stays escaping until the escape time passes and only then returns to Patrol.